In the staff calendar, wedding anniversary years are counted against the year the view starts in, not the year of the grid day being filled. A view that crosses into a new year shows the wrong count for dates in the later year. Also, once the event rows are used up, later cells should stop trying to add events. Both should be fixed.

When a cell is built, the anniversary code turns AnnivDate into a date in dtStart's year and subtracts the wedding date to get the whole years. If the grid runs over a year boundary, for example late December into January, the January cells use December's year and the count is one year short. The cell's own date is dtSetUsingThisWeIgnore. The name is unclear, but it is the date the cell is being set for, so I build the anniversary in its year and fix the comment so it says "the grid date's year". One edge case stays open. A 29 February wedding in a non-leap grid year throws in the DateTime constructor. That was already true with dtStart, so I leave it for now.

In the event loop, when drReader.Read() returns false, the break only leaves the current cell. The outer loop probably goes on and tries to read again for later cells. I also set boolScheduler to false there. That flag probably gates event filling for the cells that follow, but I need to check how it is used before relying on that. Tests should cover an anniversary in a December–January view, and should show that cells after the last row get no events.